In the designer's field condition rows, an edit to the match value is never written back to the underlying condition, so the change is lost. Toggling "inverted" also stomps whatever comparison was chosen, like Like, and reopening a NotEqual condition shows "NotEqual" rather than Equal with inversion ticked. Edits should persist, and inversion should consistently mean "not equal".

In FieldValueMatchConditionViewModel today, Value is built from condition.Value.GetValue() but nothing pushes later edits back, so typing a new value leaves the condition unchanged. The variable-based row has the same gap with condition.Variable. Inversion is also inconsistent. Comparison shows the raw enum name, so a stored NotEqual appears as "NotEqual" while IsInverted is true at the same time. The IsInverted handler simply overwrites condition.Comparison with NotEqual or Equal, discarding a Like and leaving the Comparison dropdown stale.

I want inversion to mean one thing only: negated Equal. A NotEqual condition displays as "Equal" with IsInverted set. Choosing any comparison other than Equal clears the inversion. Turning inversion on forces Comparison to Equal. IsInverted then calls ForceNotify on Comparison, because the value may not change and DistinctUntilChanged would otherwise suppress the write. The Comparison handler stays the single place that writes condition.Comparison. Tests should pin down the write-back for both row types, that Like plus inversion yields NotEqual with the dropdown showing "Equal", that reopening the condition restores that state, and that picking Like afterwards clears the inversion.